The module's send paths are hard to read. Every place that sends the request buffer to the Muse client wraps it in a needless cast to object before turning it into text. The hold-to-repeat loop bumps its delay counter through a helper call instead of plain addition. This noise hides what each step does and makes reviewing the XML requests tedious. The same clutter sits in other parts of the module. I want these spots written plainly, with exactly the same requests sent and the same counting behaviour, so the code is easier to maintain.

Today every send site in this part of the module builds a request into DATA.SBUFFER with MakeString and then calls GCLIENT.SendData with ((object)DATA.SBUFFER).ToString(). That covers the addToPlayer and play pairs for radio and track items, the addPlaylistToPlayer, stop and play sequence, the getUserStreamQuality request and the shared send at the end of the menu block. The cast to object does nothing useful. ToString is virtual, so calling it through object or through the buffer's own type reaches the same override and yields the same text. The cast only makes each line harder to scan.

The hold loop near the top is similar. While SELECT_LIST[I].Value tests true, it sets GDELAY to (ushort)Functions.Add(GDELAY, 1) and then calls Functions.Delay(1). Writing (ushort)(GDELAY + 1) says the same thing directly. GDELAY + 1 is computed as an int and then narrowed by the cast that stays in place, so at 65535 the counter wraps to 0. I believe Functions.Add also returns a wider integer that the same cast narrows, so the wrap should be unchanged. I still want to confirm what Functions.Add returns before I rely on that.

I am choosing to strip the casts rather than add a helper that wraps SendData and does the conversion once. A helper would change the structure of a file whose shape mirrors the source line numbers kept in __context__.SourceCodeLine. It would also spread a new name across many call sites. Dropping the redundant cast keeps each statement where it is, keeps the SourceCodeLine markers lined up and touches nothing but the expression. The comments around these sends also stay valid. The buffer is still sent whether or not a branch rewrote it, and the menus still send it empty.

The same cleanup belongs in the other parts of the module. Those have the same object cast on SendData, sometimes spelled with extra parentheses or spaces. They also cast LIST_HEADER__DOLLAR__ and LIST__DOLLAR__ entries to CrestronString before UpdateValue, and use "as ISplusString" on DATA.SSEARCHSTRING and DATA.SPREVIOUSLISTHEADER. The as form deserves care. It would quietly give null if the type did not implement the interface, whereas a direct call needs the declared type to expose UpdateValue itself. So the compile is the real check there, and any site that fails to build needs a look at the field's declared type.

Edge cases are few. If DATA.SBUFFER were ever null, both forms throw at the ToString call, so nothing changes there. MakeString writes into the same buffer before each send, and the Delay calls between sends keep their values of 25, 20 and 10. So request ordering and spacing stay as they are. The format strings and their arguments are not touched.

For testing, I want the exact strings handed to GCLIENT.SendData captured for each path before and after, and compared byte for byte. That includes the case where the final menu send goes out with an empty buffer. For the hold loop, a test should hold the select input for a known number of ticks and check that GDELAY counts up by one each pass. It should also check that GDELAY wraps from 65535 to 0 as before. Beyond that, a clean build of the whole module is the main guard that the simplified calls still bind to the same members.